The generated data-access base classes, including the purchase-transaction provider, are cluttered with redundant casts. Entity state checks cast the loaded entity through `object` to `EntityBase`, event suppression and `AcceptChanges` calls go through `IEntity` casts, and every nullable column read writes `(decimal?)null` or `(System.DateTime?)null` even though the other branch already fixes the type. This makes the loaders hard to read and triggers redundant-cast warnings from the compiler and IDE. The goal is cleaner loader code with identical behaviour: same null handling, same load-policy decisions, same change tracking.

The purchase loader decides whether to overwrite an entity by reading its `EntityState` four times in one condition. Each read goes through `((EntityBase)(object)item)`. The same loop sets `SuppressEntityEvents` and calls `AcceptChanges` through an `IEntity` cast. The single-entity refresh from a reader and the refresh from a `DataRow` fill `Tgltrx`, `TglJatuhTempo`, `Diskon` and `Grandtotal` with conditionals whose null branch carries an explicit nullable cast. None of these casts changes what the code does, but they hide it. The sibling providers, such as the stock one with `Stok` and the ones filling `NamaBarang`, `Nominal` and so on, have the same pattern, so I want one consistent cleanup across all of them.

For the conditionals, removing the cast on the null branch is straightforward. The other branch is already typed `System.DateTime?` or `decimal?`, so a bare `null` converts to that type and the whole expression keeps the same nullable type. For string columns, `null` against a `string` branch is equally fine. I keep the cast on the value branch, because that one is doing real work: it unboxes the reader or row value into the property's type. A DBNull cell therefore still ends up as null, not zero. This matters for discount and total, whose comments say they must not turn into zero.

The member-access casts need more care. Going through `object` before `EntityBase` usually means the code was written so it would compile whatever `item`'s static type is. Before I drop it, I need to confirm that `item`'s declared type actually exposes `EntityState` as the same member `EntityBase` defines. It must not hide it with a `new` member. The same goes for `SuppressEntityEvents` and `AcceptChanges`. If the entity class implemented them only explicitly on `IEntity`, the direct call would not compile. If it had a different public method with the same name, the call would bind to something else. I still need to look at the entity classes to confirm that these are ordinary public members that go to the same implementation. If any provider's entity type fails that check, I leave its casts in place rather than change behaviour.

I keep the load-policy logic exactly as written. An entity is overwritten when tracking is off or the entity is `Added`. Under `PreserveChanges` it is overwritten only when it is `Unchanged`. Under `DiscardChanges` it is overwritten when it is `Unchanged` or `Changed`. Only the way the state is read changes, not which states are compared. The sequence of suppressing events, filling the fields, setting `EntityTrackingKey`, calling `AcceptChanges` and then turning notifications back on also stays in the same order.

The other providers get the same treatment wherever the pattern appears: the stock, asset and salary loaders and any further generated bases. That way the files don't drift apart. Since behaviour should not change, nothing outside these base classes should need updating. A rebuild with warnings enabled is the quickest check that no cast removal changed overload resolution or broke compilation.

A test should load a purchase row where TGLTRX, TGLJatuhTempo, Diskon and Grandtotal are DBNull and check that each property is null, not a default value. It should also load a row with values present and check that they round-trip. It should assert that a freshly loaded entity reports `Unchanged`. It should check that under `PreserveChanges` an entity with unsaved edits keeps them, while under `DiscardChanges` those edits are replaced. A similar null-column check on the `DataRow` refresh path would cover the third code path.